The Qualcomm PTT session composer is out of step with the identity repository. Its producer attribute points at an inherited `ProducerIndex` rather than the Qualcomm producer identity. Its dependency attributes and receive filters for the QChat QSP call-alert and announce-alert messages use identity names that no longer match what the repository defines. The file also carries usings it does not need. The composer should register under the Qualcomm producer and match the call-alert and announce-alert messages by their current repository identities. That way it keeps building and keeps receiving the messages it needs to find PTT call start and end.

Today `PttSessionComposer` declares `[ComposerProducerIdentity(ProducerIndex)]`, relying on a member probably inherited from `NORRIRA.InformationElement.PttSessionComposer`. It declares dependencies on `QualcommQChatQsp`, `QualcommQChatQspCallAlert` and `QualcommQChatQspAnnounceAlert`. `OnActivate` builds a choice of three receives for the QSP, call-alert and announce-alert messages, and each one is routed to `OnQChatQspMessage`. The sibling Qualcomm composers being aligned alongside this one point their producer at `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`. They also reference message identities by the repository's current names, for example `eINFO_LTE_RLC_UL_STATS` and `QGSM_RR_RLT_Report`. This composer should follow the same scheme.

I'll set the producer attribute to the fully qualified `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`, as the other Qualcomm composers do, rather than keep going through `ProducerIndex`. The call-alert and announce-alert identities become `QUALCOMM_QCHAT_QSP_CALL_ALERT` and `QUALCOMM_QCHAT_QSP_ANNOUNCE_ALERT`. Each identity has to change in two places: the `ComposerDependency` attribute and the `IsMessage` predicate inside `OnActivate`. If only one changes, the composer either isn't fed the message or silently filters it out. `QualcommQChatQsp` stays as it is, both in the attribute and in the first receive, and the handlers and message types stay unchanged. I still need to check that `QualcommQChatQsp` exists under that name in `MessageIdentity`.

The usings for `ComposedIdentity`, `Criterion`, `Criterion.Aggregated` and the `SR` resources alias appear unused here, so I'm dropping them. This matches the cleanup in the related files. Before removing each one I should confirm that nothing further down the file, such as the body of `OnQChatQspMessage`, still needs it.

A test should register the composer and check that its producer is Qualcomm and that its dependencies list the three QChat identities. It should then feed one QSP, one call-alert and one announce-alert message, and confirm that each reaches `OnQChatQspMessage`. The session start and end it produces should be the same as before the rename.